The two test suites each keep their own way of running raw SQL against the test database. The ObtaTo helper only builds statements by pasting values into strings, which breaks on values containing quotes. Both suites should share one helper that takes values as parameters.

Right now the ClientBLL log test gets a DataTable from a Sql helper that comes in through the static import of DataServiceSession. The ObtaTo Db class only has a Scalar(string) on MySQLDriverCS, and every caller that passes values concatenates them into the SQL text. I plan to give Db a Sql(sql, params values) that binds @p0, @p1 and so on through MySqlConnector and fills a DataTable. Scalar becomes a thin wrapper that returns the first cell, or null when there are no rows. The ClientBLL tests then import Tests.ObtaTo and call Db.Sql, so there is a single helper instead of two.

Table names in Post still have to be concatenated, because identifiers cannot be parameters. The interval in Post becomes @p4, which MySQL probably accepts, though I should check. Every ObtaTo caller that concatenates values needs rewriting, and the old ClientBLL Sql helper still needs a look to decide whether it can go. The existing assertions, such as the RZLX and RYBM order by RZID, should pass unchanged.